The custom drop-down menu item in the file tree has two problems. Enumerating the item (for example with foreach) casts the object to IEnumerator, which it does not implement, so it fails instead of walking the drop-down entries. Also, each paint of the check glyph and the arrow opens a resource stream and builds a new Bitmap that is never released, so GDI handles and memory pile up during normal repainting. Enumeration should yield the drop-down items, and painting should not leak.

Right now GetEnumerator returns `(IEnumerator) this`. The class only exposes GetEnumerator and does not look like an enumerator itself, so the cast probably throws at runtime. The natural meaning of enumerating this menu item is its children, so I'll hand back base.DropDownItems.GetEnumerator(). That keeps the non-generic signature callers already rely on, and it avoids having to implement MoveNext/Current on the item. I should still check whether any callers expected something other than the drop-down items.

In OnPaint, both the checked-state glyph at (4, 4) and the arrow at ClipRectangle.Right - 20 are drawn from a fresh Bitmap built on a stream from DockHelper().LoadResourceStream. Neither object is disposed, and paint runs often. I'll wrap the stream and the bitmap in nested using blocks around each DrawImage. Disposing after the draw is fine because DrawImage has already finished with the image by then. Caching the bitmaps once would also work, but it means managing their lifetime alongside the control, so scoped disposal is the smaller fix. A test should pin down that foreach over the item yields exactly its DropDownItems, and that an empty drop-down yields nothing.